Two story tests select things by setting a toggle's isOn directly: the shop item button in the trader list, and the raider's sensor signature in the ship UI. A real player clicks instead. The tests should select these the way a player does, so that they exercise the same input path the game uses.

In the shop test, the code finds the inventory button with ID 101 under traderContent and writes toggle.isOn = true. In the ship test, it finds the raider's SignatureGraphic in activeSensorToggles and does the same. Assigning isOn changes the value, notifies any toggle group, and fires the value-changed event. It skips the pointer-click path, and any logic tied to clicks or interactability checks, that a player's selection goes through. So the tests may pass even when real clicking is broken, or they may differ in subtle ways from actual play.

The test base already has a Click helper. It is used on ui.shopUI.buy, so I'll route both toggles through Click too. That makes the tests read consistently and removes the direct state pokes. I still need to check that Click accepts a Toggle and sends a real click. The tests should still pin down the same outcomes: money drops by 495 after buying one item, and the target ship name appears in targetShipLayout after selecting the raider.